The powerup pickup in the sample level segment sits in the path of the player's shots, so shots hit it. It should lie flat on the floor, under the height the shots travel at, so shots pass over it and the shooting tests hold.

At present the Powerup child in the level segment is a 0.6 cube whose box is centred at y 0.5. It carries a BoxCollider and a PowerupPickup, so it probably stands in the height band where the pistol and other shots fly, and they collide with it or get absorbed before reaching enemies further down the lane. The new level tests check shot positions ahead of the player and kills for money and combo. A pickup that blocks shots would probably skew those results.

I'd rather lower and flatten the pickup than change shot height or collision layers, which would touch the weapons and other props. I'll make the box 0.6 by 0.3 by 0.6 with its centre at 0.15, so it rests on the floor and its top is at 0.3. It keeps its x–z footprint, so the player can still run over it and pick it up. I'll add a short comment about why it lies low. A test should check that a shot passes the powerup's position and that walking over it still collects it.